In the Swordsmith's Guild, the politics-quest options are greyed out rather than left off the menu. This happens when the city has no politics quest, and when the streets fact is 4. The sibling guild cards are being brought into line so these options are hidden. The Swordsmith's Guild should match them, so players don't see options that can't apply to them.

Right now `Run` enables options 0, 1, 2, 4, 5 and 6. When `c.Events.QuestAt(PoliticsQuest, c.Here)` is false, it sets options 1, 3, 4 and 5 to `OptionState.Disabled`. Inside the quest branch, a streets fact (`FactValue(PoliticsQuest, CityStreets, c.Here)`) equal to 4 also sets 4 and 5 to `Disabled`. The Bowyer's, Blacksmith's-at-night and Jeweler's cards are moving to a single `OptionState.Hidden` for exactly these cases; the Jeweler's card previously used `NotShown`. So this card should use `Hidden` in both places too. I keep the order of checks. The streets check still comes after the fact-5 check, so a streets value of 4 overrides `Shown` on 4 and 5. The fact-9 `Enabled` on option 3 is untouched. The comment that option 2 keeps its no-quest branch still holds, because option 2 is never hidden here.

I also drop the `Locations`, `Presentation` and `Scripting` usings. The other cards are losing them too, which probably means the types these cards use are reachable without them now. The build will confirm that. A test should check two things. With no quest, options 1, 3, 4 and 5 report `Hidden` while 0, 2 and 6 stay enabled. With the quest and a streets fact of 4, options 4 and 5 are `Hidden` even when fact 5 has bit 4 set.